Recipes that have no entry of their own in the "Recipes" localization quietly show the name of the item they produce as their description. That hides missing translations: the craft window reads "Wood oak planks" instead of real recipe text. A recipe with no localized description should not load at all, and the omission should be reported loudly so it gets fixed.

Right now the recipe's description getter checks `LanguageWrapper.Exist(_descriptionKey, "Recipes")`. When the key is missing it falls back to `_craftingResult.ItemName`, so a recipe with no text still loads and looks fine. I want to reject such recipes at load time instead. `ValidateItemStack` already drops the whole recipe when the result stack is invalid, for example when the metadata is unknown. So I'll add a localization check there: build the key from `FurnaceDescriptionPrefix` or `CraftDescriptionPrefix` (picked by `isFurnaceRecipe`) plus "_" plus the item Id, and if it doesn't exist in "Recipes", log an error and return false. I use an error rather than a warning because this is a content gap someone has to fix.

After that, the getter can call `LangResources.Get` directly. The key I build should match `_descriptionKey`, but I still need to check that. The call site's comment should also mention localization. The craft UI test's expected label changes from the item name to the real recipe text, "Planks from a log", and the language resources probably need that entry.